On the Poker board, only players whose ids are exactly "P1" and "P2" get a new hole card after one of their hands scores. A hand owned by any other player is cleared, but its owner is never redealt. Any player who owns a scoring hand should get a fresh hole card, whatever their id, so games with other player ids keep working.

In DoResolveMove, each hand found by Matches raises a BoardHandEvent and is animated. The code then sets one of two booleans, newHoleCardP1 or newHoleCardP2, but only if the hand's Owner is literally "P1" or "P2". After each cascade pass, it loops over Campaign.Players and calls DealHoleCard only for those two ids, resetting each flag. Every other owner is silently skipped, and a comment even says so. The hardcoded ids are the whole cause. Adding more named flags would only move the limit, so I'll key the pending redeals by owner id in a HashSet<string>. Each scoring hand adds its non-null Owner. The player loop then calls DealHoleCard when Remove(player.Id) succeeds. Remove returns true only once per id, so it does the job of the old flag reset. That keeps one card per player per cascade pass, even when a player scores several hands in a pass.

A null Owner is guarded, since HashSet would accept it and no player would match. An owner id that belongs to no player stays in the set and is never dealt. That is harmless, though it carries into later passes. A test should pin down that a hand scored by "P1" still replaces that player's hole card. Ideally another test shows a non-P1/P2 id being redealt too.